When I inspect the running game, the show output lists only the scene, the object tree and the novel variables. I also need the global audio volume when showing everything, and for a named object I need its local position, rotation and scale, plus whether its animator, skinned mesh and collider are enabled and which material the mesh uses. Without this, I have to guess at those details when debugging.

Right now Show prints the loaded level name, walks either every root in Engine.Roots or the single object returned by Active(name) through ShowTree, and then dumps Novel.StatusManager.variable.values. It never reports transforms, component state or audio, so a user checking why a character is invisible or mispositioned gets no answer from it. I'll print AudioListener.volume only in the no-name case, formatted with CultureInfo.InvariantCulture so the decimal separator doesn't change with locale. That probably needs a System.Globalization using if the file lacks one. For a named object I'll add a separate helper rather than extending ShowTree, because ShowTree recurses and I only want this detail for the one object asked about.

The helper prints the local position, Euler angles and scale, then looks up Animator, SkinnedMeshRenderer and Collider. Each line is written only when that component exists. For the collider I print the concrete type name. Reading renderer.material instantiates a copy, which is acceptable for a debug command, and I guard it against null. Active(name) gets called twice, which I accept. A test should show a named object and check the transform lines and the component lines for a known object, and check that volume appears only when no name is given.